The protobuf read paths for nested persistent members in RTSLTypeModel copy each freshly read sub-item into a second local before null-checking and assigning it. Examples are effectColor, effectDistance and onClick here, and the particle-system curves and argument caches elsewhere. These duplicate locals, such as color2, result2 and a long-named button event copy, add noise to already dense serializer code and make the keep-existing-value-on-null rule harder to read. The cleanup should have no effect on behaviour, and a null read must still leave the existing value alone.

Each nested member read currently follows the same shape. It starts the sub-item, calls the matching Read overload, and ends the sub-item. It then copies the result into a new local of the same type, and only that copy is null-checked and assigned to the target field. The copy does nothing, because the original local is not touched between the copy and its use. For onClick, obj is already cast to PersistentButtonNestedButtonClickedEvent, so the extra persistentButtonNestedButtonClickedEvent local is purely redundant.

I'll remove the intermediate local and test and assign the value returned by Read directly. For effectColor that is color, for effectDistance it is result, and for onClick it is obj. The null guard stays exactly as it is, so a null read still keeps the current value, which matches the comment on onClick. I'm not restructuring these branches into a shared helper. The per-type Read overloads and distinct field assignments make a generic version awkward, and the goal here is readability, not a redesign. The same pattern shows up in the other RTSLTypeModel partials: the velocity-over-lifetime curves, the m_Arguments cache with its object cast, and the mesh/scale/rotation/position members. Those get the identical simplification so the style stays consistent.

Since nothing semantic changes, a test should round-trip these types and pin down two things. A populated nested member must deserialize to the stored value. A sub-item that reads as null must leave the preexisting field value in place rather than clearing it.